The SwipeBattle alias file keeps many second names for the same battle state. Each forwards straight to a declared member, such as the rampart index, the helper data, the kill-animation queue and the forbidden-area object. Readers have to trace several names to learn that they mean one value, and setters on some aliases hide where state is written. I want the lightly used aliases gone, with their readers using the real member, and behaviour left exactly as it is. Aliases whose readers are too numerous to repoint without large edits can stay, and the file's summary should say why.

Today the alias file declares properties that return, and sometimes assign, a declared member under another name. nextRampartNo gets and sets m_rampartIndex, and its comment calls it the next rampart to fight, which becomes the current one once the move starts. That is the same field mRampartNo and InvasionPartNo already read. PlayerGeneralData has both Helper and helperParam over i_helperData. The skill-effect struct has ࠎ over Target and ࠔ over Value. There is _killAnimData over KillAnimList, skillStatusIcons next to ࡳ over m_ShowSkillStatusIcons, a private weaponKingRepairList over KingRepairDataD, and a private hgp over forbiddenObject. None of these adds logic, so each is only indirection.

The cost is that the same state shows up under several names. The rampart-transition code writes nextRampartNo, then passes it to SetRampartObjEnable, ChangeWave and SetBattleType, and compares it inside the InitBoss lookup. Nothing there says that the value is m_rampartIndex itself. The same goes for hgp next to forbiddenObjectPrev, where the pair reads like two different objects. It also goes for the PvP kill queue, which is filled and drained through _killAnimData while the list is declared as KillAnimList.

I will repoint each reader to the declared member and delete the alias. I could instead rename the declared members to the alias names. That moves the same confusion elsewhere and touches every reader of the real member. The other choice is to keep all aliases and only document them, which leaves the tracing problem in place. I am not removing every alias, though. Some, such as qex, hkd and the remaining glyph-named ones, are read so widely that repointing them would rewrite more than a tenth of the files that use them. Those stay, and I will extend the class summary to say that this is why they remain.

Behaviour has to stay identical, and since every alias is a plain forward, a direct read or write is equivalent. The nextRampartNo setter only assigned m_rampartIndex, so assigning the field directly before ChangeInvasionBattleType changes nothing. The lambda passed to FirstOrDefault reads this.m_rampartIndex when it runs, just as the alias did. The hgp setter goes away, but the readers I know of only read it and call SetActive. For ࠎ, ࠔ, skillStatusIcons and weaponKingRepairList I still need to search for readers. Each one I find moves to Target, Value, m_ShowSkillStatusIcons or KingRepairDataD. Any reflection or serialized reference by name also needs a look, though as properties they are probably not serialized.

Other edits go with this. The rampart-transition and invasion battle-type code switch to m_rampartIndex and forbiddenObject. The helper combat-power branch reads i_helperData directly, and the kill-animation queue and ShowKillAnimation use KillAnimList. The same pass also points unit transform and type reads at TransformComponent and UnitType. It gives the charge colour and popup fields readable names, and it uses GUI_ServerCommunicate.Instance. Those are separate from this file, but they come from the same cleanup.

The build is the first check, since a missed reader of a deleted alias fails to compile. Beyond that, a test should pin down four behaviours. When the front rampart is removed, the next entry's RampartNo becomes the current index and the boss with that RampartNo is initialised. The PvP kill animation starts only for the first queued entry and then drains in order. The last troop slot reports the helper's CombatPower, or 0 when there is no helper. In big-boss mode the forbidden object is activated and recorded as the previous one.